Nothing checks the GNSS antenna measurement screen from the user's side. When someone taps the text of an antenna-layout entry, the OK button should appear. Pressing OK should then open the antenna measurement for that layout. I want a test for this flow so that a change to the screen cannot quietly break the link between the chosen layout and the measurement that opens.

Right now FRM_Gnss_Messung offers the layouts as entry controls such as cl_DefinedUndefined5, and m_BUT_OK moves the user on to FRM_Gnss_Antennas. The existing tests do not touch this form. The user taps the entry's text, which is its first child control, not the entry itself. So the test should raise OnClick on item.Controls[0] through the reflective Call helper, not on the entry. That shows whether a tap on the label really counts as a selection. Both fields are private, so I reach them by reflection with the Any binding flags, as the other tests do.

The test should pin down three things. OK is visible after the tap. After PerformClick, exactly one FRM_Gnss_Antennas is in Application.OpenForms, so Single() fails on none or on duplicates. Its Text equals e_MessungsTyp.gps_2_4.ToString(), which ties the fifth entry to that layout. The forms run under Mono, whose X11 queue may still refer to shown forms, so I hide both at the end and do not dispose them. The file needs System.Linq and System.Windows.Forms.